The in-game server admin window does not build in this client. Its dialog code imports namespaces the client has no use for, such as the AI, Envir, Library and SlimDX ones. The admin tools should compile against the client's own admin types and work from inside the game scene, so admins can manage the server without a separate program.

This dialog file currently imports Client.AI, Client.AI.BL.Broker, an Archer alias from Client.AI.AC, Client.Envir, Client.Extentions, Library, Library.SystemModels and SlimDX.Direct3D9. Its namespace never pulls in Client.Admin, which is where the op enums and the request helper for the admin window live. Those other namespaces probably don't resolve in this project, or only carry in names that clash. I could add stub namespaces to make the old imports resolve, but that would hide the real dependency. The better fix is to drop those imports and depend on Client.Admin alone, the same way the sibling dialogs do.

Before dropping them, I still need to check that nothing in the file uses a type from those namespaces, including the Archer alias or extension methods from Client.Extentions. Either the compiler or a search will catch any leftover. The game scene also needs wiring: it should route S.ServerAdmin packets to the admin client and unhook the window's handler on logout. A test should confirm that the client builds cleanly and that a ServerAdmin reply reaches the window's response handler with the op and request id unchanged.